The method that returns the version.txt address on the update server carries two summary blocks. One of them actually describes GettingRemoteFileInfo, which has no documentation of its own. Readers and IntelliSense get misleading notes. Each method should carry only its own description.

Right now the method that returns the version.txt address for the "Env" setting has two summary elements stacked above it. The first says there is no await in the body, so it runs to completion before the caller continues, and that failures only log and leave the version fields unchanged. That describes the async void GettingRemoteFileInfo, not a URL builder. The second summary is the correct one for the address method. GettingRemoteFileInfo itself has no comment. Two summary elements on one member also probably give muddled tooltip text or documentation warnings.

The fix is to move that first block, word for word, so it sits directly above GettingRemoteFileInfo. The address method then keeps only its own summary. I am not rewriting the text or deleting it, because the note about failures only logging is useful to callers. No code or behaviour changes. The check worth doing is that the project builds without duplicate-summary documentation warnings, and that each member's generated doc text matches what the member does.